The promotion hint in the tournament rating dialog shows the wrong range. It starts from a later reward bracket rather than from the top of the list. In a league where nobody can be promoted, it can still show a promotion range. The hint should always cover every promotable place from first place, and appear only when promotion applies.

The hint is set in two places. Inside the loop it is set when `promote` is still true and `percent` reaches `defs.leaguePromoteMaxPositionPercent`. After the loop it is set as a fallback when `promoteHintSet` is still false. Both calls pass `minPos` as the lower bound. As the loop builds reward elements, `minPos` probably moves forward to the start of the current bracket. So the hint only covers the last bracket of the promotion zone, not the whole zone from position 0. Promotion is always counted from the top, so the lower bound should be 0 in both calls.

The second issue is `promoteHintSet`, which starts as false. When `promote` is already false on entry, for example in the branch that sets the last-league hint, the fallback still runs. It then replaces that hint with a promotion range. If I start the flag as `!promote`, the fallback is skipped in that case. A test should cover a last-league list, where no promotion range should appear. It should also cover a list where the threshold falls within the second reward bracket, where the range should start at 0.